The SimpleList repository has no single place that turns the stored German-named database rows into SimpleList models. Each read has to spell out the column-to-property mapping itself, which is easy to get wrong or let drift. I want one shared, deferred mapping that reads can build on.

The repository already writes changed lists back through SaveChangedLists. But mapping a row from context.SimpleListsSet into Models.SimpleList.SimpleList means pairing every German column with its English property: AbteilungUID to DepartmentUID, BetriebUID to BusinessUID, Bezeichnung to Name, Kürzel to ShortName, ListenUID to ListUID, PartnerUID to CustomerUID, Status to State, and LinkTyp, LinkUID and Sort unchanged. I am adding a private GetSimpleLists(context) that returns the projection as an IQueryable, not a materialised list. That way callers can add Where or OrderBy and EF still translates the whole thing to SQL. The companion item repository gets the same shape with GetItems, so the two stay consistent.

The mapping must stay a plain object initializer. EF can only translate simple member assignments, so it cannot call helpers or constructors that take arguments. A test should check that each property comes from the right column, especially ListUID from ListenUID and CustomerUID from PartnerUID. It should also check that nothing runs until the result is enumerated. Existing read paths probably need a look so they can switch to this helper.